In the cloud save path of CloudSave, the metadata update for a commit is built through a needless temporary builder variable and a declared-then-assigned local. This makes simple code harder to read. Tidy it so the update is created in one expression, with the same description and commit behaviour.

Right now the save path declares `SavedGameMetadataUpdate update` with no value. It then puts a new `SavedGameMetadataUpdate.Builder` in a local called `updateForUpdate`, and only after that assigns `update` from `WithUpdatedDescription(...).Build()`. The builder local is used once and never again, and splitting the declaration from the assignment adds nothing. I'll declare and set `update` in one statement by chaining the builder call straight into `WithUpdatedDescription` and `Build`. This matches the simpler style being applied elsewhere, such as dropping redundant `this.` and `Object.`/`base.` qualifiers.

The description text and the `System.DateTime.Now.ToString()` suffix stay the same. So do the ASCII encoding of `GetSaveString()` and the `CommitUpdate(metadata, update, data, SaveUpdate)` call. Nothing else reads `updateForUpdate`, so no other edits are needed. Behaviour should not change. A check should confirm that a commit still carries the same description prefix and the same data bytes.